The lookup handlers in the Contabilidad screens store query results in short, cryptic locals such as `lc`, `lt`, `tl` and `tm`. In this form, that includes the currency lookup for the expenses grid. A reader cannot tell what each list holds without tracing the query that fills it. Rename these locals so each one says what it contains, and leave the behavior exactly as it is.

In the currency cell handler of `dgvGastos`, the code reads `mcd_moneda` from the current row, defaulting to "..." when the cell is null. It passes that value to `USP_TMONEDAS_CONSULTA` and keeps the result in `lc`. If `SqlError` is empty and the list has entries, it writes `mnd_cod` and `mnd_des` from the first entry into `mcd_moneda` and `mcd_dmoneda`. Otherwise the cell goes back to `j_mcd_moneda`. The logic is fine. The problem is that `lc` says nothing about what the list holds, and the sibling forms use the same kind of opaque names for lists of asientos, accounts and treasury relations.

I am renaming the list to `lstMonedas`. That matches the plural `lst` prefix I am using in the other forms (`lstAsientos`, `lstCuentas`, `lstRelaciones`). The rename is purely local, so I have to catch every use in the block: the count check and both reads of the first entry. Nothing outside the method refers to it. There is nothing new to test. The form should still build, and the existing currency lookup should still fill in the code and description, or restore the previous value, exactly as before.